Several test classes each carry their own near-identical helpers for starting the game and for restarting it from a save written at a given position. They differ slightly in how they wait for the menu. I want one shared way to start play from a saved z, with optional extra save tweaks, so that tests stay consistent and short.

Today PlayFrom in PuzzleTests calls Game.StartPlaying, marks the given puzzles solved, sets the ball count, writes personaja.z, calls SaveJSONEscenario and then restarts with keepSaves. PuzzleBallTests, PlayObjectsTests and PlayWalkTests each repeat the same save-then-restart sequence with their own Play helper. Some wait for the loader to disappear and one waits for the any-key text plus three seconds. That duplication is the real problem. The sensible fix is a shared Game.PlayFrom(z, setup) that runs the caller's setup before saving. This lets PuzzleTests keep only the part that belongs to it, the solved flags and the balls, and a call without setup covers the plain case.

In PuzzleTests the body becomes just that lambda. Order matters: the setup must run after the first start, so the Escenario and userGameData exist, and before the save, or the restart loses it. The other test classes have to drop their local Play and PlayFrom in favour of Game.StartPlaying and Game.PlayFrom. The existing puzzle tests should still open puzzles and count balls as before.